InventoryEquipSlot's click wiring is registered in two places: once for the compose dialog's material slot and once for a recipe's material slot. Both set up the same handler. It should be registered once, so a touch on any equip slot invokes its OnClickEvent cleanly.

Right now this file declares s_equipSlotClick with For("InventoryEquipSlot", ...), which hooks the slot's own button, found via SceneKit.ButtonOf(slot.gameObject), to OnClickEvent. Another file already holds an identical s_equipSlotClick for the same type. The two registrations differ only in their comments: one describes the compose material slot, where a touch takes the item out, and the other describes the recipe's material slot, where a touch opens the "where to get it" dialog. The behaviour lives in OnClickEvent and the callback given to SetData, so the wiring is the same in both cases. A second For call for the same type probably wires the button twice, so the callback could fire twice, or it clashes inside For. I still need to check how For treats a repeated type.

I'm keeping the one in the other file and widening its comment to name both uses. Deleting it there and keeping this one would work equally well. The point is to have a single registration that is described as generic. I'm leaving the UIButtonRenderer registration next to it alone. A test should touch a recipe's material slot and a compose material slot, and confirm each callback runs exactly once.